Many source files in the yaanp application, this one included, begin with `using` directives that nothing in the file relies on. These include AnpLib.AlgorithmHelper, AnpLib.DataHelper, AnpLib.MatrixHelper and yaanp.ViewModels.JudgeMatrixInputing. The clutter hides the file's real dependencies and triggers unused-namespace warnings, so the imports should be trimmed to what is actually used.

This file imports AnpLib.AlgorithmHelper, AnpLib.DataHelper, AnpLib.MatrixHelper and yaanp.ViewModels.JudgeMatrixInputing alongside the namespaces it really uses, such as AnpLib.Common, AnpLib.DataStructure, AnpLib.JudgementMatrix and the Telerik spreadsheet providers. The four extras probably accumulated as the code moved around. They now only add noise and imply dependencies that do not exist. The same pattern shows up in many view models across the project, so I am doing one sweep over all of them rather than fixing files one at a time.

I am removing only these four directives and leaving the other imports and the `Panel` alias untouched. I am not reordering or consolidating the imports, so the change stays easy to review. The risk is a namespace that is only used implicitly, for example through an extension method or a type that resolves only because of that import. The check is that the whole solution still builds with no new errors. There is no behaviour to test beyond a clean compile.